The MainForm partial-class sections carry using directives that nothing in them refers to. This one still imports the WindLDRManager, Configuration, CrossReference, FunctionBlockModel, TriggerConditionManager and several WindOINV3 namespaces. The dead imports clutter the files, trigger unused-using warnings, and hide which namespaces each part really depends on. The using blocks should list only what the code needs, and the build must behave exactly as before.

This using block belongs to the MainForm section whose comment says it holds members that only MainForm.14.cs, itself a second copy, held, or held in fuller form. Several of its directives look unused to me: TALVINIA.WNV.WindLDRManager, WindLDR.Configuration, WindLDR.CrossReference, WindLDR.FunctionBlockModel and its Instruction sub-namespace, WindLDR.TriggerConditionManager, WindOINV3.MessageHandler, WindOINV3.RepresentationManager, WindOINV3.Resource and WindOINV3.WNVHelp. The other MainForm parts are getting the same cleanup, so I'm doing this section alongside them rather than as a one-off. I'm only removing directives, not trimming the namespace list by hand in a way that could change resolution.

The real risk is name resolution. Dropping a namespace can make an unqualified name resolve elsewhere, or expose an ambiguity that the extra import used to mask. A MessageHandler type could now bind to WindLDR.MessageHandler, which stays imported. Extension methods could also silently disappear. Before deleting each directive I need to check the usages in this section and confirm that nothing resolves through it. The Timer alias and the remaining namespaces stay as they are. The test is a clean build with no new errors or ambiguity warnings, and the form should still load and behave the same.